The test harness still carries a helper that registers a scene and loads it straight away, but nothing in the tests needs it now. The harness should offer only what the tests actually use: fresh state, a temporary data folder, frames of game time and taps. Its header comment should describe exactly that, so the test support stays small and honest.

Right now Harness.Load takes a scene name and a builder action, hands them to EngineLoop.RegisterScene, and then calls Application.LoadLevel, so the builder runs at once. The file's opening comment lists "scenes" among the things the harness drives. The other helpers, such as Frames, which calls EngineLoop.RunFrames, and the setup that sets EngineSettings.Platform and Language and returns the data folder, are all still in use. I believe Load has no callers left, though I still need to search the test project to be sure, because any remaining call site would stop compiling.

I'm deleting Load outright instead of keeping it as an unused convenience. A dead helper suggests scene loading is a supported part of the test setup when it isn't. EngineLoop.RegisterScene and Application.LoadLevel stay where they are, since other code may still use them. Along with the removal, I'm taking "scenes" out of the header comment so it matches what the harness now offers. No new test is needed. The existing suite building and passing without Load is the check.